Opening the in-game settings shows the sound-effects slider at zero with a muted icon, even though the player never turned sound down. Settings should open with sound at full volume and an unmuted icon, so the screen reflects what the player actually hears.

When the in-game settings panel opens, the Sound slider reads 0 and its icon shows the muted state ("OnAudio"), while music reports 0.7. Sound was never lowered, so the slider is probably picking up an uninitialised or zero default instead of full volume. That makes the panel wrong about the real state. It also means the first press of the sound button leaves the slider at 0 rather than muting anything. I want the Sound slider to default to 1 with the unmuted icon ("OffAudio"). Muting music should then flip only the music icon and leave the sound icon unmuted, giving "OnAudio OffAudio".

The menu's settings should agree: the Music slider opens at 1. Dragging it to 0 and pressing the music button should restore 0.5 in both the menu and the in-game controller, since a slider set to zero has no earlier volume to return to. The tests should pin the opening values, both icon strings, and that 0.5 restore in each controller.